The intelligent CLO page and each CLO channel start with no steps or points, so loading a read item or building parameters on a fresh instance has nothing to fill. Both should be populated when created. Callers should also be able to update a subpage without passing a channel flag.

Today IntelligentCLOSubpageViewModel never fills CLOItems. Update and GetParams look steps up by Index 1 to 7, and validation throws on a null CLOItems. CLOChannelViewModel is declared with a primary constructor that only stores isChannel2, so the points Update and GetParams address by index are never there either. Filling the collections lazily inside Update would leave GetParams and validation still broken on an untouched page, so I build them in the constructors. The intelligent page gets seven steps, Index 1 to 7, each with Maximun 150 and the validation delegate. Each channel gets 16 points, point i at time i and 100 %, with point 0 disabled as the fixed start. The channel view model needs an explicit constructor body for this.

I also give isChannel2 a default of false on every subpage Update. A null flag is already handled as channel 1, and false behaves the same. Callers that go through the interface only get the default if the interface declares one, so that declaration still needs a look. Tests should check the item counts, indices and the disabled point 0. They should also check that Update and GetParams work on a new instance and that Update can be called with the item alone.